On the financial request form, saving a request whose supplier, statement, justification, payment source or "approved by" text contains an apostrophe sends a changed value to the sync service. For example, "O'Brien" is probably tracked as "O''Brien". The database row is correct, but the synced copy gets the doubled quote, and it may double again on later round trips. The text sent to sync tracking should be exactly what the user typed. The stored row must stay the same as it is now, so both copies agree.

In the save handler, the five free-text fields (txtSupplier, txtStatement, txtJustification, txtPaymentSource, txtApprovedBy) are trimmed and passed through DatabaseHelper.SafeString at the moment they are read into locals: sup, stmt, just, pay and appBy. Those locals do two jobs. They are interpolated into the UPDATE or INSERT SQL, and they are placed into the anonymous objects handed to _syncService.TrackUpdate and TrackInsert. SafeString probably escapes single quotes for SQL literals. That is right for the first job and wrong for the second: the sync payload carries the escaped form, not the user's text.

The cause is that escaping happens when the value is captured instead of when it is used. Escaping is a property of the SQL literal, not of the data. So the locals should hold the plain trimmed text, and SafeString should be applied only where each value goes inside N'...' in the SQL. The project code already works this way: prj stays raw and is wrapped as DatabaseHelper.SafeString(prj) inside the statement, and the sync objects get project_code = prj untouched. I will make the five text fields follow the same pattern.

I could instead keep the escaped locals and add a second set of raw copies for the sync objects. That doubles the variables, and a later edit could easily put the wrong one in the wrong place. Another option is to unescape before tracking, but that is fragile and depends on knowing exactly what SafeString does. Switching to parameterized SQL would be cleaner in principle. However, the INSERT goes through DatabaseHelper.GenerateSequentialCode, whose only placeholder here is @code, so adding parameters would need changes beyond this file. Moving the SafeString calls into the interpolation keeps the fix local, and the SQL text sent to the server stays byte-for-byte the same as today.

Both statements have to change together. In the UPDATE, supplier, statement, justification, payment_source and approved_by each get SafeString at interpolation. In the INSERT VALUES list, the same five positions need it. Missing any one of them would put unescaped user text into a literal, so I will check all ten sites. The sync objects need no edits, because they already reference sup, stmt, just and pay, plus appBy in the update object, and those now hold raw text. The `type` value from cmbType is still escaped at capture and passed to sync as request_type. That needs a separate look, and I am not changing it here.

For edge cases: a null Text still becomes "" through the `?.Trim() ?? ""` chain, and SafeString of an empty string is harmless. Arabic text without quotes is unaffected either way. Text with several apostrophes, or one at the start or end of the value, is the case that matters. The database should still receive the correctly escaped literal, and sync should receive the original.

A test should save a request, both as a new insert and as an edit, with apostrophes in each of the five fields. It should then check two things. The payload captured by TrackInsert and TrackUpdate must equal the trimmed input exactly, with no doubled quotes. Reading the row back must also return that same text, which confirms that the SQL escaping still applies at every interpolation point.